Failure reporting in this part of the code goes through MSG.CritMSG, while other areas use ShowCriticalInfo, ShowError, Error, AffErrorHard and similar. Because of that, the same kind of problem is surfaced in different ways. All of these failure paths should report through the one shared critical-info message so problems look and behave the same everywhere.

In this file, several branches check a `found` flag, and when the lookup fails they call MSG.CritMSG with a string before going on to the Application.isPlaying handling. In the other files being touched, the same kind of guard uses ShowCriticalInfo, ShowError, LogError, Error, AffErrorHard, AffCriticalError, AffCriticalInfoAlt or Reportage_InitializationEchec. There is no single way to report a critical failure. I'm settling on MSG.AffCriticalInfo because it is already the name these paths are moving to. Keeping several aliases alive would let the mix creep back in.

The change here is a straight call swap. The message strings and the control flow after `!found` stay exactly as they are: no early return, and the isPlaying block still runs. I still need to check that AffCriticalInfo takes a single string, and whether CritMSG has any callers left elsewhere. A test should confirm that a missing lookup reports once through AffCriticalInfo and that the spawn logic afterwards still runs.